Faded menu text, sliders and other front-end and HUD sprites look wrong during transitions. Colours whose alpha is reduced come out too bright or washed out instead of fading smoothly. Fades should blend correctly across all menu screens and overlays.

The text item and slider draw code here opens its own batch with a bare `parentGUI.spriteBatch.Begin()`. That uses the default blend state, which expects premultiplied colours. But we build colours like `currentColour` and the selected or unselected slider colour with a straight alpha component. Fed into a premultiplied blend, a partly transparent colour keeps its full RGB, so it brightens toward additive instead of fading. The fix is to begin with `SpriteSortMode.Deferred` and `BlendState.NonPremultiplied`. This keeps the deferred ordering we get now and only changes how alpha is interpreted. I prefer this to premultiplying every colour by hand at each call site.

Every other `Begin()` in the front-end screens and the HUD big-text element needs the same arguments, or fades will be inconsistent between screens. The Begin and End pairing with `DrawDifferentSliderTypes` must stay as it is. One thing still needs a look: how textures are processed, since premultiplied assets under this blend could show dark fringes. The HUD comment describing a "default Begin" will probably need updating too. A visual check should confirm that text at half transition alpha is half-faded, not brightened.